The orders view model no longer compiles against the current shared sorting and helper code. It still refers to the old sort-priority names and an old int conversion for the customer id, and its unqualified `Resources` references are probably ambiguous now. The file should build again without any change in behaviour. The order list must keep sorting each column with Id as the tie-breaker, so pages stay stable. Creating a sales order from a selected order must still pass the chosen customer. Until this is fixed, the orders screen cannot be built or used.

Today the order list builds a `Sorter<Order>` from a set of `SortableField<Order>` entries. Every field is tagged `(int) SortPriority.First` except `entity.Id`, which is `(int) SortPriority.Second`. The comment explains why: Id breaks ties after the main sort field, so orders with equal keys keep the same order across pages. In the sales-order flow, `customerId.ToInt()` is passed into `OrderModel.CreateSalesOrder`. Both of these probably rely on members that the shared libraries no longer provide. The new multi-BOM list in the same project builds its fields with plain ints, for example `new SortableField<MultiBom>(entity => entity.Code, 2, 1)`, which suggests the priority is now just an integer.

I will write the priorities as literal integers: 0 for the main fields and 1 for Id. That matches how the sibling list does it and avoids bringing back an enum just for this file. I need to check that the old enum really mapped First to 0 and Second to 1. Otherwise the order in which the sorter applies the two levels could change. I will update the comment so it describes the numbers instead of the enum names. The sort directions stay exactly as they are, including Date and Id descending.

For the customer id I will use `GetValueOrDefault()`. This implies `customerId` is a nullable int, which I still need to confirm. A null id becomes 0. I should check what `ToInt()` returned for null, so that case behaves the same as before, or is at least no worse. I will also add `using Resources = ERP.Core.Properties.Resources;` to pin down which `Resources` the file means. The other view models being touched get the same alias, so this one should follow.

I will build the whole project to confirm nothing else in this file still refers to the removed names. A test should pin down two things. First, sorting orders by a non-unique key such as customer name returns rows with equal keys ordered by Id descending, and that order is the same on every page. Second, creating a sales order from a selected order gives the new order the chosen customer's id.